When the add-employee-document view is shown again after a postback, the value written into its inline script is encoded for HTML instead of for a JavaScript string, so it can come out garbled. The files already uploaded are also forgotten, so the form blocks submission. Both should carry over correctly.

At line 69 of AddEmployeeDocument.cshtml, the script block writes d with a plain Write. That applies HTML encoding. The output lands inside a JavaScript string literal that is closed right after by a `"`. Characters like quotes, ampersands or backslashes therefore come out as entities, or they break the string. I plan to run d.ToString() through JavaScriptEncoder.Default.Encode and emit it with Html.Raw. That gives output escaped for the string context without being encoded a second time for HTML. Html.Raw alone would be wrong, because nothing would escape quotes.

The second problem is that uploadedFiles starts empty on a re-rendered page. Submission is blocked while the upload list has no file rows, so the user cannot resubmit even though files were uploaded. The #tempFiles field probably carries the earlier list back. I only parse it when its value is non-empty, because JSON.parse on an empty string throws. It is still worth checking how #tempFiles is filled on the server and whether it holds valid JSON. A test should render d with quotes and ampersands and check the script text, and it should resubmit after a validation error with files already uploaded.